When `Views1Height` is unset (NaN) or zero or negative, `SetRootGrid` in `MapMasterPageBase` should leave the root grid alone. Today its early-return guard never fires, so the grid's row sizing can be driven by a meaningless height. The file also carries `using` directives it no longer needs.

`SetRootGrid` opens with a guard meant to bail out when `Views1Height` is unusable. It joins `double.IsNaN(Views1Height)` and `Views1Height <= 0` with `&&`, and that combination can never be true. A NaN value fails every comparison, so `NaN <= 0` is false. A real number that is `<= 0` is not NaN. Execution therefore always continues to the `RowDefinitions` checks and whatever row sizing follows, even when the height is NaN, zero or negative. Changing the operator to `||` gives the intended rejection of either case. The rest of the method stays as it is.

Positive infinity still passes this guard. Whether that matters probably depends on how `Views1Height` gets set, which I should check. The same `&&` mistake appears in a resolution range check elsewhere, so a quick look for similar guards is worthwhile. A test should cover three cases: NaN, 0 and a negative height each leave `RowDefinitions` untouched, and a positive height with at least two rows still proceeds. I am also dropping the `ControlExLibs.ControlEx.Extensions`, `EvroLio.Utils.JsonObjs` and `EvroLio.Utils.Logs` usings, which look unused. A build should confirm nothing depended on them.